Shortlinks and launch links are missing from the web session. A user cannot save a plant view, a selection of parts and characteristics, or an RTM wizard setup as a named shortlink. Nor can they list, reorder, rename-check or delete their shortlinks, or open one as a link that starts the product. A session started from such a link also ignores it: login disregards the token, and the plant viewer starts plain. Users need saved views they can return to, and links that log in and land on them directly.

Today `login` opens the connection with the user and password carried in `StartParameter`, stores it under `callerId`, and then calls `startApplication(Connection, null)`. The `loginToken` on the start parameter is never looked at. `startApplication` does take a `LauncherConfig`, but it only ever gets null. For the plant viewer product it calls `getPlantViewer().init(Connection, launcherConfig)` unconditionally. The hub also has no entry points for shortlinks, so the browser has nothing to call for saving, listing, reordering, deleting or opening them.

A launch link, which the browser gets through `startShortLink` when `shortLinkOpen` is called, carries a compressed JSON `LauncherConfig` as its `loginToken`. That config holds the user, an encoded password, a timestamp and, optionally, the shortlink. At login I decompress and deserialize it with `getUtils().decompressConfig` and Newtonsoft. I accept it only while its timestamp lies between now and one minute ahead, since the link is stamped a minute forward when it is made. Outside that window I answer with `ERROR_ApplicatonStartTimestampInvalid` through `client_errorWithoutConnection` and return false. This has to happen before the connection is built, because there is no session yet, so I use the without-connection error path as the refused login does. When the token is valid, its user replaces `startParameter.user`. Its password replaces `startParameter.passwort` after going through `getConfigurationSettings().Crypto(..., true)`, since the config keeps it encoded. From then on the normal login proceeds unchanged.

After a successful login I pass the launcher config, not null, to `startApplication`. There is a choice for the plant viewer. I could extend `getPlantViewer().init` to understand shortlinks. But loading a shortlink already ends in an init of its own (`initPLVfromShortlink` runs it), so calling both would initialise twice. So when `launcherConfig?.shortLink` is set, I hand over to `getShortLinkUtils().loadShortlink(Connection, launcherConfig, Connection.QConfig.productNo)`. Otherwise I keep calling `init` with whatever config there is. The null-conditional covers the ordinary login, where there is no token and the config stays null, so that path behaves as before.

For the hub surface I add thin methods that take `getConnection()` and delegate to the shortlink utilities: `readShortLinks`, `resetShortLinksList`, `saveSelectedPartsChars`, `saveShortLinkFromRTMWizard`, `saveShortLink`, `deleteShortLink`, `shortLinkNameExists`, `shortLinkOpen`, `getStartApplicationShortLink` and `checkShortLinkPreselections`. `saveShortLink` deserializes the `IShortLinks` JSON at the hub edge. The others pass their strings through, because the utilities parse the item, wizard and guid shapes themselves. Keeping the logic in the utility class lets `login`/`startApplication` and the hub share one implementation.

Other places still need a look. The shortlink utility class needs all these operations, including `loadShortlink` and the launch-link creation that stamps the timestamp and encodes the password. The static text for the timestamp error has to exist. `LauncherConfig` must carry `timestamp`, `user`, `pwd` and `shortLink`. The browser side must listen for `setShortLinkInfo`, `shortLinkNameExists`, `savePartCharAsShortlink` and `startShortLink`.

Tests should pin down several things. Saving a shortlink sends "The shortlink has been saved." and the refreshed list. `saveSelectedPartsChars` trims the name and turns `11__push` into part `11`. A value count of 50 becomes a `LAST 50 VALUES` quick filter on `VALUES_LINE2`. Reordering by a reversed guid list comes back in that order. The name check is case-insensitive. Opening a shortlink yields a launch link, and logging in with it lands in the plant viewer through the shortlink. A token whose timestamp has passed is refused with the invalid-timestamp error.